The shop's tests still expect the old forgotten-password flow: the new password is saved as soon as the form is posted, stored exactly as typed, and mailed back in plain text. The flow should instead mail the account a link. The new password should take effect only when that link is opened, and it should never be kept as typed. The admin product pages also need coverage: someone who is not signed in should be sent back to the shop's home, and an upload that is not a picture should be turned away and not saved. Update the tests to require this.

The mail test posts the new password to /Home/ForgetPassword1 and then expects the signups row to hold "fresh789" verbatim. It also expects a mail saying "Your new password:fresh789", and it expects sign-in to work straight away. That is exactly the behaviour that should go. The replacement test posts the same form and then tries to sign in with the new password, which must not produce "Signed in as" on /Home. Next it finds the mail containing "ForgetPassword1?token=" and pulls out the /Home/ForgetPassword1?token=… link with a regex. It opens that link and expects a redirect to /Home. After that it checks three things: the Password column no longer contains "fresh789", sign-in with the new password succeeds, and the page reads "Signed in as buyer@mail.example". I use DoesNotContain for the column instead of comparing against a hash, so the test doesn't depend on whichever hashing scheme the controller uses.

The mail helper needs a fix too. It scans the mail folder and takes the first file whose text matches, in whatever order the directory returns them. Once several runs or tests leave mails with the same marker text behind, it can pick a stale one, and a stale token link would open the wrong reset. I'll sort the file names in descending order before reading them. That probably gives newest-first, provided the mail files are named by time, which I should confirm. If no mail matches, the helper returns null, so I coalesce to an empty string. The regex then yields an empty link and the test fails on the location assertion rather than with a null reference.

In the admin test, I first request /Home1/Users with a fresh browser and expect a redirect to /Home, before the admin signs in. This matches the new OnAuthorization check in the admin controller, which requires the configured admin email and no shopper session. After signing in, I post a multipart form with a Name, a Price and a file named page.aspx. The response text must contain "Only a new .jpg", and no page.aspx may exist under src/Content/files, because that folder is served by the site. I match only the start of the message so its exact wording can change later.

The existing Lamp upload that follows uses a .png file, and .png is among the allowed picture extensions, so the rest of the test should still pass. The things the tests need to pin down are these: no password change happens before the link is opened, no password is stored as typed, the admin pages require the admin's sign-in, and a non-picture upload leaves nothing on disk.